Players under 13, or players who have not given an age, should not see a leaderboard at all. Today the leaderboard screen still opens and shows level scores to them, and only the fetch of rivals' scores is skipped. The screen should stay hidden for these players.

In OnEnable, LeaderBoardScreen subscribes to DataBaseManager.OnUserLevelScoreFetched and calls ShowLevelScores before it checks anything. Only the call to GetNextSlotLevelData sits behind the check that LeaderBoardManager_LC.Instance exists and that isLeaderboardEneabled is true. So a player with the board disabled still sees the rows drawn from fetched scores. That is wrong now that the age answer decides whether the leaderboard runs.

I'll move that same check to the top of OnEnable. When the manager is missing or the board is disabled, the screen deactivates its own gameObject and returns. Because it returns before subscribing, the OnDisable that SetActive(false) triggers probably only unsubscribes a handler that was never added, which should be harmless; I'll check OnDisable to be sure. After the check, GetNextSlotLevelData can be called with no guard.

A test should pin down both cases. For an age under 13, the LevelComplete LeaderBoard shows no rows. For an age of 13 or more, it still ranks the rivals with the player.